The data layer has redundant casts, such as casting elements of string lists to String or values that already have the target type, in expression validation and elsewhere. They clutter the code and trigger analyzer warnings. Remove them across the data layer without changing behavior.

In the expression validation, I loop over `references` and `functionRefs` and cast each element to String before checking it against `fieldsContext` or `availableFunctions`. The two collections are probably typed lists of strings, so the indexer already returns String. If so, the cast does nothing, and it hides the real type from the reader. I still need to confirm the declared types of `references` and `functionRefs`. Dropping the cast is only safe if they are generic string lists. If either is a non-generic or object-typed list, the change would not compile, and it would need a different approach.

The same pattern appears in other places in the data layer. There is the list lookup in `StringListContains`, the parameter-name loops, the JSON column config, the enum ternary, and the SQL search and filter escaping. I'm sweeping those together. The null checks, the `ToUpperInvariant` comparison and the error messages stay exactly as they are. Existing tests for missing columns ("Referenced column [...] not found.") and unavailable functions should pass unchanged, because this is purely a cleanup.